The ProceduralMaterial blocks test their null check by comparing a bool against a local `compareBool` that is always true. It is noise, and it is copied into every getter and setter block. The branching should read plainly, with behaviour exactly as it is now.

In `In()`, the input is cast with `as` to `UnityEngine.ProceduralMaterial`. A missing value and a wrong-typed value therefore both give null, and both take the branch that sets errorMessage to "ProceduralMaterial is NULL" and fires "Error". The other branch tests `isNotNull == compareBool`, where `compareBool` is a local set to true and never reassigned. The comparison is just `isNotNull` in a longer form. I will delete the local and test `isNotNull` directly. The setter body, which writes `isReadableIn.Value` to `unityObject.isReadable`, stays as it is.

The same pattern appears in the sibling ProceduralMaterial getter and setter blocks, for preset, isLoadTimeGenerated, cacheSize, animationUpdateRate and others. They need the identical edit so the blocks stay uniform. I should search the rest of the block set for any remaining `compareBool`. A test should confirm that null and mistyped inputs still hit the Error trigger with the same message, and that a valid material still gets the property set.